When a battle roll is checked, the attack, defence and special conditions are evaluated one after another on the same roll. A special condition that needs the same face as the attack (for example a sword) fails even though the dice show enough swords. The AI's roll checks have the same problem. Each condition should be judged on the full roll, independently, for human players and AI alike.

In BattleResultCallbackCommand, attackCondition, defenseCondition and specialCondition all evaluate the same rollResult in sequence. Evaluation probably marks the dice it consumes on the DiceSidesSet. Nothing clears those marks between conditions, so the attack's swords stay claimed and a special asking for a sword finds none left. The CharacterAI helpers that call condition.evaluate on a roll result can likewise see marks left by an earlier evaluation. I'll call rollResult.ResetMark() before each later condition in the battle callback, and before evaluate in both CharacterAI paths. That keeps each condition independent while leaving the evaluation logic untouched. I prefer this over copying the roll for each condition, because the result statics read after each evaluate still come from the one set.

The test should use two swords, with attack and special each needing one sword and defence needing nothing. The battle callback should report special as 2, and Triss's AI onBattleRollResult should end with isWin true. A currently played card, ESC01, must be pushed first so the callback has context.